The tooltip for the first spell of each element is supposed to say which stat its series can damage: STR for 1200, AP for 1205, AGI for 1210 and DEX for 1215. That line never appears today. The item being hovered is never actually compared against those numbers. Players should see the matching damage line when they hover over those four spells.

Right now the four checks in the tooltip builder don't look at the item being hovered. Each one calls UnityRuntimeServices.GetProperty(typeof(mind), "itemNumber") and compares the result against 1200, 1205, 1210 or 1215. That is a reflective lookup of a property named itemNumber on the mind type. The rest of this block reads the hovered item through the local itemNumber, for example when it indexes mind.weapon_NeededLevel[itemNumber]. Whatever that property lookup returns, it is not the item under the cursor. As a result the "This Elemental can inflict … damage!" lines and their extra ttHeight never show up for the spells they were meant for.

The fix is to compare the local itemNumber directly in all four tests. I'll also replace the old comment, which only described the indirection, with one that says what the checks are for. I'm keeping RuntimeServices.EqualityOperator instead of switching to ==, so these checks compare the same way as the rest of the file. The thresholds and texts stay as they are. A test should hover over items 1200, 1205, 1210 and 1215 and confirm each shows only its own line and adds 30 to ttHeight. Neighbouring numbers such as 1201 should show none of these lines.